The Paygo bridge has no program entry yet, so the agent cannot drive it the way it drives the Inpos bridge: one line of JSON in on standard input, one line of reply out. It should accept `--kasa` to pick the register, run as the long-lived process that holds the fiscal device when given `--sunucu`, and answer the management flags (`--durum`, `--esle`, `--acik-fis-iptal`, `--x-raporu`, `--z-raporu`, `--dur`). A sale must be allowed as much time as the configured sale duration. When a reply is missing, the output must show whether the server was never reached or was reached but gave no answer in time.

The class already lists the management flags in `Yonetim` and has `YenidenDenenmeli` to decide whether a reply asks the client to resend. Judging by what the entry will need, it probably also holds the pipe-side helpers `Sor` and `KapanmasiniBekle` and a `_ulasildi` flag, but I still need to confirm their signatures. What it lacks is `Main`. The server side in `Sunucu.Calistir` keeps the PCPOSOKC library open and serves one JSON command per pipe connection. After a result marked `Yeniden`, or after `dur`, it stops serving. So the client has to resend to a fresh server in that case.

Before anything else, `Main` should honour `--kasa`, call `Ayarlar.Devral` and `Sahiplen`, and create the register and work folders, so that both the server and the client see the same paths and pipe name. `--sunucu` hands off to `Sunucu.Calistir`. A management flag is turned into a `Komut`. The X and Z reports become `rapor` with `Tur` set to the letter after the dashes, and the other flags map to their own name. With no flag, the first stdin line is sent as-is, and empty input becomes "". A flat timeout of three minutes is too short for a sale, so I parse the request and use `SatisSuresi` plus one minute when it is `satis`. If the settings file cannot be read, default `Ayarlar` apply. A request that cannot be parsed is not treated as a sale. I retry once, and only when `YenidenDenenmeli` says so and the old server has actually gone away. A missing reply must not look the same in both cases. If the server was reached, the outcome is `Bilinmiyor`, because a receipt may already have printed. If it was never reached, it is a plain error.

For tests, I am moving the mono process harness out of the Inpos tests into a shared `KopruSureci`, so that the Paygo tests can reuse it. I am also raising the exit wait to 300 seconds, since a sale can now run longer than the old limit. Tests should pin down the one-line reply for each management flag, sale passthrough, and `--dur` cleanup.